The result screen needs a row filter so users can narrow long result lists. A row should be kept only if it passes every section the user turns on: a date range, a list-number range, the judge result, the measurement type and the item. Either end of the list-number range may be left empty, which means that side is open. Each judge box and type box must match the stored result codes exactly, and an All box must select or clear every box at once. Without this, users must scroll through every stored result to find the ones they want.

Right now this namespace file ends with SUMMONER_LH_MODE. It has no names for the filter's sections, its judge and type boxes, the list-range slots or the text-table rows the filter panel shows. The filter rule and its tests refer to ENUM_SLIDE, ENUM_JUDGE, ENUM_TYPE, ENUM_LIST and COND_FILTER_JUDGE_ON. The panel code probably needs MEAS, ENUM_ARITH, ENUM_KEYLIMIT, FILE_COLUMN, FILE_DATA_ROW and ENUM_COLUMN. So these names have to exist before any of that code builds. I am adding them all here, next to the other shared enums.

Row_Filter.Keep tests bit r.r_judge of the judge mask and bit r.r_type of the type mask. The bit number therefore has to equal the stored code. For that reason I anchor the first member of each enum to its source: ENUM_JUDGE.NON to ENUM_APP.MEASURE_JUDGE.NON, ENUM_TYPE.HEIGHT_UP to MEASURE_TYPE_RES.HEIGHT_UP, ENUM_SLIDE.DATE to FILTER_ROW_ELEM.DATE, and ENUM_LIST.START to FILTER_ROW_ELEM_LIST.S. Writing literal numbers would be shorter, but they would drift silently if ENUM_APP were ever reordered. Only the first member of each enum is anchored, though. The rest count up on their own, so ENUM_TYPE's order still needs checking against MEASURE_TYPE_RES member by member. A mismatch there would make the wrong box hide rows.

I derive the All masks from TOTAL, as (1 << TOTAL) - 1, rather than writing them as hex literals. That way adding a type automatically widens the mask. ENUM_JUDGE has four boxes and ENUM_TYPE has twenty-eight, so the type mask still fits in an int without touching the sign bit. That bound is worth keeping in mind if more types are added. The list-range "not set" value is int.MinValue. The range boxes are limited to plus or minus int.MaxValue, so int.MinValue is the one int a user cannot type. Keep then treats a NULL bound as open through its Out helper.

FILE_COLUMN maps each text to its row in the application text table, minus one, because that table's rows count from 1. I name each entry explicitly rather than relying on order, since its order does not follow ENUM_TYPE. For example, MAXMIN_HOL_D comes before MAXMIN_HOL_U, while in ENUM_TYPE MAXMIN_HOLE_UP comes first. ENUM_TYPE also has ABS and INC, which have no FILE_COLUMN entry. Where the panel gets labels for those two boxes still needs a look. FILE_DATA_ROW.NON is used without the minus one, as the summary says. MEAS starts at MODE_MEAS.SIM, so it stays 1-based and matches v_meas. ENUM_ARITH.INT is sizeof(int), which is a valid constant for an enum member.

The filter panel, the Combo.Set_Id callers and the U_TextBlockTextBox key-limit setup all have to use these names. The result reader's kind parsing leans on ENUM_APP.FILE_MEAS rather than on anything here.

The new tests already fix the Keep behaviour. A section that is off keeps every row. The date range includes both ends. A NULL list bound leaves that side open, and start 8 against row 7 drops the row. A judge or type bit keeps the row, and clearing it drops the row. I would also pin the alignment itself: ENUM_JUDGE.TOTAL and ENUM_TYPE.TOTAL should equal the member counts of their ENUM_APP sources, and each ENUM_TYPE member should cast to the same value as the MEASURE_TYPE_RES member of the same meaning. The All masks should then equal the OR of every box bit.